When one of the Global end-to-end tests fails, the message attached to the failed assertion doesn't help. Every check passes Dbg.Dump() as its message, so a failure prints a general dump instead of saying what actually went wrong in the session. That makes a red test slow to diagnose. This matters most for the waits on pages, mails or stored data, which can time out for many reasons. I want each assertion in these tests (the Generate page, viewers/players, header/profile, players page and the rest) to report the problems the running session ran into.

Across the Global test classes, many assertions follow the same pattern: Assert.True with either a direct step such as Play.OpenGenerate() or Play.LogIn(), or a Play.Until wait, and Dbg.Dump() as the failure message. In the Generate tests this covers opening the page, waiting for product logos and the background texture, waiting for the header title to read "Demo User", waiting for the publication page, waiting for the mail count to reach 1, and waiting for a second "myGenerate" scene request after OnClickCreateNewViewer. The same pattern appears in the viewer, header/profile and players-page tests.

The need is diagnostic. Most of these failures are timeouts in Play.Until or a false result from a step helper. A generic dump of state tells me where things stand, but not what went wrong on the way. The helpful message lists the problems the session hit: errors, failed requests, anything the test harness already knows went wrong. I want that to be a Play helper, Play.Problems(), because Play already drives the session (LogIn, OpenGenerate, Until, Idle, Api). It is the natural place to collect whatever the run reported. I still need to check what Dbg.Dump() gathers today and make sure Play.Problems() keeps anything useful from it, instead of dropping context outright.

I'm not wrapping each assertion in a custom helper, such as a Play.AssertUntil that throws with its own message. That would be a much bigger rewrite of every test body and would hide the plain xUnit assertions the tests read well with. Keeping Assert.True(condition, message) and only changing the message expression is mechanical, touches nothing the tests check, and is easy to review across many files.

One detail matters. The message argument to Assert.True is evaluated eagerly on every call, whether the check passes or not. C# evaluates arguments left to right, so Play.Until(...) or Play.OpenGenerate() finishes before Play.Problems() runs. That is good: the message reflects the state after the wait gave up. It also means Play.Problems() runs on every passing assertion. So it must be cheap, and it must have no side effects. Above all it must not clear or consume the problem record, or a later failing assertion would show an empty message. It should also return something readable, probably an empty string, when nothing went wrong. It must not throw when the page objects (Main, Form and so on) are missing, because Main can be null mid-reload, as the create-new-viewer wait shows.

Everything else changes with it: every Dbg.Dump() used as an assertion message in the Global test classes, including the ones not in this file, moves to Play.Problems(). Afterwards I should search for leftover Dbg.Dump() calls in tests and decide whether Dbg.Dump is still used anywhere or can go.

As for testing, the assertions themselves don't change, so the existing tests should pass exactly as before. What's worth checking is the helper. When a wait is forced to fail, for instance by waiting on a page that never opens, the failure text should name the problem that was recorded. Calling Play.Problems() repeatedly should return the same content and not reset it. On a clean run it should yield a harmless message.